This UI script carries a long block of using directives for namespaces it no longer needs, including the msg and msglist aliases. The clutter hides the file's real dependencies and adds needless coupling to SDK, server and request assemblies. The header should keep only the imports the script actually uses.

The header imports UnityEngine, UnityEngine.UI, several mgameproto namespaces (dbbeans4proto, request, enums, dbbeans4server, response, dbbeans4client), net.telderix.interactive, sdk, sdk.common, servers and utils. It also defines the aliases msg and msglist for TransactionData4Client and TransactionListData4Client. As far as I can tell from the body, most of these are never referenced, probably because they were copied over from another script. I keep UnityEngine, UnityEngine.UI, dbbeans4proto, the mgameproto root and utils, and drop the rest, aliases included.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy one to miss, because nothing at the call site names the namespace. Before trusting the trim, I still need to search the file for msg, msglist, and any type or extension from sdk, servers, request or response. The real check is that the project compiles cleanly afterwards. Behaviour does not change, so there is no new runtime test to write. The other files in this change probably get the same trim and need the same compile check.